This window's code still imports several InsERT namespaces it never uses (CallHome documents, customer procedures, registers, settlements, service, orders). It also calls WyslijLog after its work finishes. We want that call gone and the stray imports trimmed, so the file only depends on what it actually uses.

Right now the method ends by calling WyslijLog() once its loop and try/catch complete. That call runs on every pass that ends without the catch rethrowing, even though the rest of the method has already finished its job. Judging by the name, it probably sends the accumulated log somewhere. I am dropping the call rather than making it conditional, because I want this step gone from this window entirely, not just switched off in some cases. Before removing it I still need to check whether WyslijLog is called anywhere else or whether it becomes dead code, and whether anything downstream expects it to have run.

The imports for CallHome.Documents, Klienci.ProceduryObsluguKlienta, Rejestry, Rozrachunki, Serwis and Zamowienia look unused here. The build will confirm that: if any type still resolves through one of them, compilation fails. I am doing the same using cleanup in neighbouring files. A check should confirm that the method still completes normally and still propagates exceptions from the catch, just without the trailing log call.